When replacing a vehicle, a user who types the vehicle value with a currency symbol or thousands separator, such as "£40,000", breaks the value check. Formatted amounts like this should be accepted and compared against the threshold the same way as plain digits.

Right now the replace-vehicle view model validates ValueEntered with int.Parse and compares the result against MaximumValue. If a user types "£40,000", int.Parse throws instead of returning a number, so the check never runs properly. Only plain integer strings such as "40000", optionally signed or padded with whitespace, get through. I'll switch to decimal.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, which accepts currency symbols, group separators and decimals. A failed parse then falls into the same branch as an empty or too-low value: navigation is blocked and the value-too-low alert is shown. I'm not adding a separate error for non-numeric input. Using the current culture means "£" is only recognised under a UK-style culture, so the device or test culture probably matters.

In the UI test, the retry step after the "less than £35,000" dialog should now type "£40,000" rather than "40000" and still reach ModifiedVehicleView. That pins down that a formatted amount above the threshold passes. The existing step entering 20000 still needs to trigger the dialog.